The selection, editor and measurement tests check many invalid command calls, and each one is its own long Assert.Throws<InvalidOperationException>(() => new X { ... }.Execute(ctx)) line. The lambda wrapping and the repeated exception type hide what actually differs from line to line, which is the command and its arguments. I want these "this command must be rejected" checks to read as a plain list of commands that should fail against a context, with the same behaviour as today. This is a readability cleanup of the test file only, and the production code should not change.

Today SelectionEditorTests repeats one pattern many times: Assert.Throws<InvalidOperationException>(() => new SomeCommand { ... }.Execute(ctx)). It shows up in the test that checks find and select against missing ids, empty points and rectangles. It also shows up in the editor test that checks Move, Select, InsertPoint and Remove with no editor, and again after BeginEdit for InsertPoint and Select at points with no vertex. The measurement test uses it too, for End before Begin, AddLoc and End after End, and Remove twice. Each line carries the same boilerplate, so a reader has to hunt for the command and its arguments, which are the only parts that change.

The file already has small static helpers, Selected, Count and Pixels, that take a ChartContext and hide the plumbing. I'll add one more in the same style. It takes the context and a params array of commands, and for each command it asserts that Execute throws InvalidOperationException. For the parameter type I'll use CommandBase, which probably lives in EnChart.Core.Application.Commands since every command here is executed through it. I'll add that using and leave the existing using directives as they are. I still need to confirm that CommandBase really has an Execute(ChartContext) that every one of these commands, including the Measure and Ed ones, inherits. If instead each of those types declared its own Execute, the helper would not compile.

I considered a generic helper, or one that takes Action delegates. Delegates would bring back the lambda noise, and a generic helper gains nothing because every command shares a base type. A params array of commands keeps each call as a plain list of object initialisers.

Order matters. The helper runs the commands in order against the same context, exactly as the separate lines did. Each one throws, so none should change state. That assumption was already built into the old sequence. One thing that stays the same is that xUnit stops at the first failing assertion either way. When an item fails inside the loop, though, the report no longer points at its own source line, which makes it a bit harder to tell which command failed. That trade-off is acceptable for a test file.

The calls stay in the same positions relative to the successful operations around them. In the measurement loop, the failing AddLoc and End still come after Measure.End and before Measure.Remove. The failing Remove still follows the real Remove. In the editor test, the two failing calls still sit between BeginEdit and End, so the later checks on Pixels and Count are unaffected.

No production code changes, so the tests should check exactly what they did before. Every listed command must throw InvalidOperationException, Selected must stay empty after the find and select failures, and the edit and measurement flows must keep the assertions they already have. I'll run the suite to confirm nothing was dropped while turning the lines into lists.